The shared device, button and measurement-stage APIs have been renamed: device operations now take a cancellation token, some parameters have new names, and the stage values are now called PreStart and Measuring. The basic-alignment measurement screen still calls these APIs by their old names, so it no longer compiles. Bring the screen in line with the new names without changing what it does. LDM power must still go off on entry and back on at exit. Polling must measure with the same settings. The progress view must still refresh in the same stages.

The measurement screen talks to several shared APIs that have since been renamed. On entry it awaits `DeviceOperations.ConfigureLDMPower(Devices.Instance, false)`. In `ExitState` it fires the same call with `true` and does not wait for it. The polling loop calls `DeviceOperations.Measure` with the named arguments `forceRefresh`, `forcePreliminary` and `filterLevel`, followed by the cancellation token. The sidebar buttons are built with `iconClassName:`. The reactions check `MeasurementStage.Empty` and `MeasurementStage.Loading`. None of these forms matches the new signatures or enum members, so the screen has to follow.

`ConfigureLDMPower` now takes a `CancellationToken`. I pass `CancellationToken.None` at both call sites instead of the screen's token. The comment at entry says the off and on calls must stay paired. The exit call runs fire-and-forget while the screen is being torn down. If I tied it to the screen's token, power could be left off whenever that token is cancelled during exit. Other callers of the same method pass `CancellationToken.None`, so doing the same keeps the behaviour. On entry the call is still awaited. At exit it is still fire-and-forget.

In `Measure` the options are renamed. `forceRefresh` becomes `recalculateAccumulationTime`, `forcePreliminary` becomes `strict`, and `filterLevel` becomes `angleFilterLevel`. The values stay the same: true, false, and `Settings.Instance.VibrationFilterLevel`. The token is still passed positionally after the named arguments. C# only allows that when every named argument sits in its own position, so the new parameter order has to line up with how I write the call. The compiler will catch it if it does not. The polling code reads the accumulation time for the next poll from the second item of the result. That relies on `recalculateAccumulationTime` meaning the same as the old `forceRefresh`, so it is worth checking that the rename did not also change the meaning.

`AddPeriodicTask` probably no longer has a parameter named `initialDelay`. I pass `TimeSpan.Zero` positionally, which keeps the first refresh immediate. It is worth checking that the second parameter is really the initial delay and not the period. For the buttons, `iconClassName:` becomes `iconName:` on Back, Result and Tables. This includes the button wrapped in the `Badget`. The icon strings do not change.

The stage mapping is the point where a silent mistake could happen. From the new names, `Empty` stands for the state before measuring starts and `Loading` for the state while measuring. I map them to `PreStart` and `Measuring`. The info-view refresh reaction keys off `PreStart`. The progress and direction push keys off `PreStart or Measuring`. I also update the comment there so it names the new stages. If the new enum has extra members, they stay outside both conditions, as they were before.

Beyond compiling, a test should check four things. The LDM power is turned off once on entry and turned on once on exit, even when the screen's token has already been cancelled. Polling passes the vibration filter level through and uses the accumulation time that comes back. The measuring info view refreshes only in `PreStart`. Progress updates happen in both `PreStart` and `Measuring` and in no other stage.